In MainRoleControl, the follower check is meant to run at most once every 3000 ms, and the stamina (tili) update calls a 1000 ms frequency check. Both call sites pass a null key to the throttle, so they do not get their own rate limit. Each call site should be throttled independently and predictably.

Both call sites pass `(object)null` as the key to `TimeUtils.CheckFreq`. The follower path returns early when that check yields false, with a 3000 ms period. `UpdateTili` calls it with 1000 ms and ignores the result. With a null key, both sites probably end up in the same throttle slot, or one the helper does not handle properly. I still need to look at how `CheckFreq` keys its state to confirm that. Sharing a slot would make the two intervals interfere with each other. The simplest fix is a distinct constant string key per site, "MainRoleControl.CheckFollower" and "MainRoleControl.UpdateTili". That stays distinct per call site, unlike passing `this`, and it keeps the name readable.

In the partial class's other file I am also initialising `_change_target_list` at its declaration, so code that touches it before any assignment does not hit null. A test should check that the follower check runs at most once per 3000 ms even when `UpdateTili` is running alongside it.